When a user edits a cell in the left or right lane grid, the handlers that check the new value have no reliable record of what the cell held just before the edit. Rejected edits should fall back to the cell's own previous value, not a stale one.

The two lane tables, _corsieSx and _corsieDx, are wired only to ColumnChanged handlers. By the time ColumnChanged fires, the row already holds the new value. _valorePrecedente is a field that the Sx and Dx handlers probably read when a value fails validation, and nothing captures it at the moment of the edit. So it is likely empty or left over from an earlier cell. I will subscribe both tables to ColumnChanging, where e.Row[e.Column] still holds the old value, and store its string form in _valorePrecedente. One shared handler works for both sides, since the capture is the same.

Writes made by code also fire these events, so I only capture when _controllaValore is set. That way a revert done by code does not overwrite the saved value. A DBNull cell becomes an empty string. I still need to check that the Sx and Dx handlers actually use _valorePrecedente to restore the value. A test should edit a cell to an invalid value and assert that the cell reverts to that same cell's prior content, on both sides.